Enemy health is shared by every enemy and carries over between attempts. A hit on one craft wears down all of them. After the previous enemy is brought down, a reloaded level's enemy starts already weakened. Each enemy should track its own health, starting full, so that damage counts only against the craft that was hit.

Right now `Przeciwnik.zycia` is a static float starting at 100. `Pocisk` subtracts 10 from that one shared value on every enemy hit, and it checks `Przeciwnik.zycia <= 0` to drop the target under gravity with its collider off. Because the value is static, it belongs to no particular craft. It survives a level reload unless something resets it, which is why the test harness's reset in `Game` sets it back to 100. I'd rather make `zycia` an instance field, so each spawned enemy gets a fresh 100. Then `Pocisk` can damage and check `trafionyObiekt.GetComponent<Przeciwnik>()`. Resetting the static on load would be the other route, but it still leaves several enemies sharing one pool. With the field gone, the harness line resetting it has to go. Other readers of the static probably need a look too.

The test should read health through the enemy's component. It should still show that a craft at 10 falls after one hit. Then it should reload Hellion, fire three rounds, and assert the new enemy's collider is still enabled. That pins down that the health is per instance and that a new attempt starts at full health.